The leaderboard dialog misbehaves when it holds five or fewer records. The scroll math assumes there are always more than five rows. With a short list, the remembered rank, the slider position after new records load, and the pixel scroll offset can all come out negative, infinite or not a number. The list then jumps or draws out of place. Short leaderboards should sit still at the top. Longer ones should keep the same rank in view after a reload, as far as the list reaches.

Today the dialog computes the rank at the top of the view as TopIndex plus (Records.Count - 5) times the slider percent. After _helper.Update() returns true, and when no find-me jump is pending, it puts the slider back with (rank - TopIndex) / (Records.Count - 5). The draw code uses the same Records.Count - 5 factor times RECORD_HEIGHT to get the pixel offset. With exactly five records that divisor is zero, which gives infinity or NaN. With fewer it is negative, so a positive slider percent scrolls the wrong way.

For the rank and the pixel offset, I clamp the span to Math.Max(Records.Count - 5, 0), so a short list has no scroll range at all. For re-placing the slider, I guard on Records.Count > 5 and set the percent to 0 otherwise. When the list is long enough, I clamp the ratio to the range 0 to 1 with MathHelper.Clamp. The saved rank can fall outside the new loaded window once TopIndex shifts, and the slider should not be handed a value past its ends. This is why the comment now says "as far as the list reaches". I could instead return early when the list is short, but clamping keeps one code path and also covers the out-of-window case. The find-me branch is left as it is.

A test should open the leaderboard with five or fewer records and check that the slider percent stays finite and at 0, and that nothing scrolls. It should also load a window where the saved rank falls outside the new range and check that the slider lands at 0 or 1.